When several cards are taken off a stack at once, the wrong cards come off: after the top card, cards further down are skipped. Also, a card dropped onto nothing should slide back to its slot within its two frames, and today it does not.

In removeCards, the branch that removes a given number of cards indexes with cards.Count - i - 1 and then calls RemoveAt at that same index. Count shrinks after every RemoveAt, so from the second pass on it reaches past the new top and skips cards. With four cards, asking for two should give 4 and 3 top-first, and it does not. I could compute the start index once and copy a range. Always taking the last element is simpler, though. It keeps the top-first order callers expect and needs no index arithmetic.

In the snap-back loop, each card gets Move(GetSlot(i)) before it is handed to aniMgr.addCard with 2 frames. addCard probably reads the card's state when it registers it, so it needs the card before the new target is set. I'll register first, then Move.

A test should remove 1, then 2, then the rest from four cards and check the order. Another should release a drag onto nothing, animate two frames and check that NeedsMoving is false. The DragAndDrop test helper then has to skip the release onto the destination when no destination is given.